In the shop store, the local that holds a weapon's current level-up part count is named `weapon_currencyLv`. That reads as a currency or a level, which it is not, so anyone building the gun state list misreads it. Rename it to say what it holds, with no change in behaviour.

In the loop over `weaponItems`, each weapon yields a level, a count from `InfoModelHelper.GetWeaponCount`, and a value from `GetWeaponCurrentLevelUpPartCount`. The count and that value go into `gunStates` as a `Tuple<int, int>`. The comment already says Item2 is the current level-up part count, but the variable is called `weapon_currencyLv`, which contradicts it. I'll rename it `levelUpPartCount` so the name matches the helper it comes from and the comment beside it.

This is a pure rename of a local variable. Its scope ends inside the loop body, so no other file depends on it, and the tuple order and contents stay the same. I won't turn the tuple into a named type: that would ripple into every consumer of `gunStates`. The related `bs` → `kind` rename in the box store is the same kind of cleanup. No new test is needed. Existing behaviour around `gunStates` should simply still pass, and a compile confirms nothing else referenced the old name.